Some dead code and clutter has built up in the firmware-handling helpers and nearby pages. There are unused locals and fields, stray usings, split declarations and a redundant list materialization. The goal is to tidy these up without changing behaviour, so the code reads cleanly and compiler warnings go away.

In this helper, the JSON load path creates a local Hashtable named files that nothing ever reads. ResDict is assigned straight from ser.Deserialize, so the local is just noise and probably draws an unused-variable warning. In the loop over ResDictList, firmwareInfo is declared on one line and given a new FirmwareInfo on the next. Folding that into one initialized declaration reads better and changes nothing. I'm deliberately not touching the parsing or the exception behaviour around bytesize and url, because this is a cleanup and not a fix.

The same sweep covers other files. One query calls ToList before Distinct and then ToList again, and the first call can go. In a dialog, a temporary used only to set link_Home.Text can be inlined. A page has an unused localConfigDic, an unused ConfigFile path and the now-unneeded System.Collections.Generic using. Before dropping each of these, I need to confirm nothing still references it. Existing tests should pass unchanged, with the same firmware lists and deserialized dictionaries as before.